Each AES70 enum is declared inline next to its OCP.1 encoder, and the decoder's range check hardcodes the first and last member names. Whenever an enum gains a value, the check has to be edited by hand. Enum definitions should live apart from the encoders, and the range check should follow the enum automatically.

Right now the OcaRamperCommand encoder file also declares the enum itself (_Invalid = -1, Start = 1, Suspend, Stop). Its decode method reads a byte with OCP1.DecodeUInt8, defaults to _Invalid, and accepts raw only between (byte)Start and (byte)Stop. That couples the decoder to whichever members happen to be first and last. If a later AES70 revision appends a value, the upper bound silently rejects it unless someone remembers to update it. Many other enums follow the same pattern: OcaTaskCommand, OcaTimeMode, OcaRamperState, the power-supply enums, and others.

I'm moving each enum out of its encoder file, probably into one place for enum definitions, and giving each one _Min and _Max members. The decoders then compare against those, so the encoder text no longer depends on member names. An alternative is to compute bounds with Enum.GetValues, but the existing cast-to-byte comparison is already there, and constant members keep the check simple.

The new enum definitions still need a look. They must set _Min and _Max to the real first and last wire values. _Min must stay above _Invalid's -1 so it can't open the range. Values must stay contiguous, because a simple range check would accept a gap. A test should decode every in-range byte, plus one just below and one just above, for enums starting at 0 and at 1 such as OcaTaskCommand and OcaRamperCommand.